The history item classes for conditions and steps pass their item class around as raw casts such as (WorkHistoryItemClassEnum)100 or 255, and they repeat numeric ids like 7031 in the constructor and in every Record call. The private Id and ItemClass constants already exist but go unused. This makes it hard to see which class an item belongs to, and easy for the registered id and the recorded id to drift apart. The same values should be expressed through named enum members and the existing constants, with no change in what gets recorded.

Right now HistoryItemScheduleChangeConditionResultEx declares Id = 7031 and ItemClass as (WorkHistoryItemClassEnum)100. The constructor and both RecordAsync overloads (the ScheduleChangeConditionEx one and the ScheduleChangeTicketCondition one) ignore those constants and hard-code 7031 and the cast again. The history base presumably matches recorded items to registered items by id and class. One class even has a doc comment warning that the constructor and Record must change together, and it still uses literals, so that coupling is fragile. A reader of the cast has to look up what 100 means.

In this file 100 is the Trace member, so I'll write WorkHistoryItemClassEnum.Trace for the ItemClass constant, the base call and the RecordAsync calls, and pass Id instead of 7031. I'm not routing everything through ItemClass itself. The sibling classes already spell out the enum member directly, for example Info in the step error items, so I'll follow that. Id does replace the literal everywhere. The same sweep covers the other condition and step classes. For the ticketless HasTicket item, 100 also becomes Trace. For the SameSegments items, 255 becomes Debug. The VCard step items already use Info and only need their 3118 and 3121 literals replaced by Id.

The one real risk is mapping a number to the wrong member. I need to confirm that Trace really is 100 and Debug really is 255 in WorkHistoryItemClassEnum. Otherwise recorded items would quietly change class and stop matching their registrations. A useful test is that for each touched item type, the registered id and class equal what RecordAsync writes, and the class's underlying value is unchanged.